Small cleanup in the world-select screen code. The icon setup casts the world binding again even though a typed local for it already exists. The mission-label loop also stores its result in an oddly named temporary. Tidy both spots with no change in behaviour.

When the screen builds a world icon, it already holds worldBindingDrasator and has checked that it and its worldImage are non-null. The Instantiate call still casts worlds[i].binding to WorldBindingDrasator a second time. That duplicate cast is noise. It could also drift from the checked local if someone later changes how the binding is obtained. Passing worldBindingDrasator.worldImage straight in uses the same object the null check guarded. For the mission labels, the loop computes isMissionForWorld((uint)i + 1, highestLevel) into a local called theMission and uses it once. Inlining it into setMissionLabelActive reads more clearly. I am not adding a better-named variable because the expression is short.

Behaviour should stay identical. The cast and the local referred to the same binding, and the world number remains i + 1, as the existing comment says. Existing tests, if any, should keep passing without edits. A quick check is that icons and mission labels still appear for the right worlds.